When a DVD rip finishes and the user clicks Done, the import report takes the disc serial from whatever is in the drive at that moment. If the disc has been ejected or swapped by then, the job is tagged with the wrong serial or none. The report should carry the serial of the disc that was actually ripped.

Right now FinalizeReport calls Utilities.GetDVDUniqueID on a new DriveInfo for m_currentdrive.DriveName and passes the result into the DvdImportJob. That runs only when Done is clicked, which can be long after the rip started. The user may have ejected the disc, put in another one, or left the drive empty by then. In each case the serial no longer matches the titles in m_ripper.VideoTitles and m_currentFolderName.

My fix is to read the serial once, in the rip start path just before the DvdRipper is created, and keep it in a new m_discSerial field. FinalizeReport then uses the stored value. I'm not reading it again at Done and comparing, because the disc from the start is the one that counts. I also need to check whether GetDVDUniqueID can throw or return empty when the drive isn't ready, since that now happens at rip start. Every new rip assigns the field, so a value from an earlier rip can't leak in. A test should start a rip, change what the drive reports, finish, and check the job carries the original serial.